The private helpers that read the agent's .NET Core config files have names that don't match what they do. `ReadValue` pulls stack-depth settings from the server ini, and `IsDataCollectorEnabled` reads feature toggles from the BTM ini but returns nothing. The site-name holder in `sites` keeps its value in a one-letter field. Rename these so the code says what it does, with no change in behaviour.

Right now the constructor path builds two file paths from `agentInstallDir`. It calls `ReadValue` on the server ini path and `IsDataCollectorEnabled` on the BTM ini path. Both are private void methods that read every line of the file inside a try block. `IsDataCollectorEnabled` reads like a boolean query, but it returns nothing and only sets state. `ReadValue` tells you nothing about which value it reads. I'm renaming them `ReadStackDepths` and `ReadEnabledFeatures`, which matches what the surrounding comments say about reading settings that otherwise keep their defaults. I'm keeping them as void members instead of making the feature check return a bool, because that would change behaviour, and this is only a clarity pass.

In the static `sites` class, the field `s` becomes `siteName`. `setsitename` and `getsites` keep their public names, because callers elsewhere probably depend on them. Renaming them would widen the change past this file. Both methods are private and only called at these two sites here, so nothing else needs updating, though a quick search for reflection-based lookups is worth doing. A test should check that the settings from both ini files are still applied, and that `getsites` returns the last value passed to `setsitename`.